Request messages build their Sign by passing a bare 1 as the message-type argument to the g_MsgFormat string. Nobody reading these calls can tell that 1 means "request." Every outgoing request should state its type by name, while the text sent on the wire stays exactly the same.

Right now the schedule-detail query (protocol 19006) formats its Sign with a hard-coded 1 between the function number and g_iMsgQuantity. The same literal appears in other request builders: 19003, 11032, 11007 and 12211. It is a magic number. Its meaning as "request" lives only in people's heads, so a typo or a copy from reply-handling code would go unnoticed. I'll pass (int)enHSMessageType.Request instead. The cast keeps string.Format producing a digit rather than the enum's member name.

This only holds if Request's underlying value is 1, which I still need to confirm. Otherwise the Sign text changes and the server or MsgResponse may stop matching replies. Nothing else in these calls changes. The protocol numbers must stay paired with their MsgResponse cases, as the comment on 19006 says. A test should check that the Sign built for 19006 is identical to the string the literal 1 produced.